Several small holder types, such as SelectedElementsInfo, appear to have no production callers, yet the test suite still builds and checks them. This keeps dead code alive and blocks cleanup. The suite should stop depending on them while keeping its checks of the records that are still in use, such as RadiatorSymbolInfo and SortMarkViewItem and how they describe themselves as text.

Today RecordsDescribeAndKeepTheirValues does two things. It checks the ToString output of RadiatorSymbolInfo and SortMarkViewItem. It also builds a SelectedElementsInfo from a symbol id, an XYZ point and the symbol, then asserts that FacingOrientation is the same point, that Rotation is 0.5, and that HandOrientation is null when the short constructor is used. SelectedElementsInfo is the only reason this file imports TalveFen.Revit.Extentions.Forms. Other test files pin similar holders: ElementAndKeyValue, QuickProvider, DimensionAndTag. If those types are being retired, which is probably the plan, the tests have to let go of them first, or the test project will not compile.

I am taking out the SelectedElementsInfo construction and its assertions, along with the Forms using. I am keeping the two ToString checks exactly as they are. Since the test no longer checks that values are kept, I am renaming it RecordsDescribeThemselvesInText. I could rewrite these assertions against a replacement type, but I don't see one, so I am simply dropping them. I still need to check the project for any remaining uses of SelectedElementsInfo before the type itself goes. The other files get matching trims, and the surviving assertions in each still need to compile against the setup and imports each file keeps.